Several local names in the controls library say the wrong thing, and readers keep tripping over them. In the message box's Show overload that picks a default button, the variable holding that default is called btnNone, as if it always meant "no button". The helper that builds each dialog button calls it bbutton. Other controls have similar problems, such as a row-height resize that stores heights in variables named for width. The names should describe what the values are, so the code reads correctly. Behaviour, the public API and event signatures must not change.

In the message box, the Show overload that takes text, title, buttons and glassButtons starts a local at Buttons.None. A switch over the requested set then reassigns it. RetryAbort gives Abort, OkayCancel gives Cancel, RetryAbortIgnore gives Ignore, YesNoCanel gives Cancel and YesNo gives No. Every other set, including the explicit Okay | Yes | No case, gives the whole buttons value. The result goes to the longer overload as its default-button argument, which carries the timeout. The comment above the switch already explains that the whole-set default matches no single button, so _button stays null. The trouble is the name btnNone. The local holds None only until the switch runs, and after that it is the default choice. The next overload's parameter is already called defaultBtn, so I reuse that name here to make the hand-off plain.

In the button factory, the else branch creates a Button, sets its height, its "&"-prefixed text and its Tag. If it is the default button, it is stored in _button, its text goes to _defText and it is coloured blue. It then gets a DialogResult mapped from the enum and is returned. The doubled "b" in bbutton means nothing, so I rename it to button. I need to check that nothing else in that method, neither a parameter nor another local, is already named button. The parameters I work with are btn and def. Since C# is case-sensitive, the lowercase local does not clash with the Button type or the Buttons enum. The _button field keeps its underscore, so it stays distinct.

I am only renaming. The redundant Okay | Yes | No case has a comment saying it gives the same result as default, so I leave it alone. Merging it away is a separate decision, and mixing it in would hide the rename.

The same tidy-up covers the related controls, so the library reads consistently. In the glow label, the alpha-15 brush b becomes glow, and a redundant int cast on Height goes. In the grid's row resize, the variables become previousHeight and newHeight, because they hold row heights and are passed to OBMETROGridRowHeightChange. A misspelled region title, "Colume", is corrected. In the progress bar, the field behind HideTextIfMinimum is named to match the property. That lets its explanatory comment go, and the cryptic pf, w, h, mm and mm2 in the block-rounding logic become names like barVal, max, blockWidth, tries and mid. The scroll grid's handler obmetroGrid1_DimensionsChanged becomes grid_DimensionsChanged. It is private, so the designer file's subscription has to be updated in the same step or the build breaks. Nothing public changes name.

Since none of this should change behaviour, tests should pin down the current results. Show with each two- or three-button set should pick the expected default, such as Cancel for OkayCancel and No for YesNo. Any other set should leave no default button highlighted. Each built button should carry the right DialogResult and "&"-prefixed text. The block-rounded progress fill should give the same pixel lengths for a few value and size combinations as it does now, including a bar one pixel thick.